When a layout has no script profile configured, its script rendering breaks, because the code still tries to load a configuration from an empty path. A layout without a script profile should simply emit its own Scripts, so pages render normally without a profile.

Right now the branch on `IsBRADALINDeveloperSession()`, `settings` and `settings.Enable` decides between the settings-driven path and an else path. That else path calls `ScriptConfiguration.LoadFromFile` with `HostingEnvironment.MapPath(scriptProfile)`. When `scriptProfile` is null or empty, `MapPath` is handed nothing usable and probably throws, or at best fails to load a configuration. The settings-driven path presumably relies on the profile as well, so it should not run either when `scriptProfile` is empty.

I'll add `!string.IsNullOrEmpty(scriptProfile)` to the first condition and turn the existing else into an else-if on the same check. A new final else then just loops over `Scripts` and calls `AddScript` with `pagePath` and `MinBoolValue`, the same way the profile path already appends them. I prefer this to returning early because the rest of the method still runs normally, including the `localeFileName` handling. Tests should cover an empty profile, a null profile and a non-empty profile. The first two should output only the layout's own Scripts. The non-empty case should behave exactly as it does today.